The product detail page's "Size guide" row is wired to a command named SizeGuidCommand. That misspelling also exists in the view model, so the code reads wrong and is easy to get out of sync. The row should bind to a correctly named size-guide command and keep opening the size guide as it does now.

The page builds its rows with CreateRow, passing a label and a command path as a string. The size guide row uses "SizeGuidCommand", which matches the misspelled SizeGuidCommand property and its _sizeGuidCommand backing field in the view model. Because the binding is a plain string, the compiler can't catch a mismatch. If I rename the view model property and leave the page alone, the binding probably fails silently and tapping the row does nothing. So I rename both sides together: the view model gets SizeGuideCommand, still backed by GoToSizeGuide, and the page string becomes "SizeGuideCommand".

I'm doing this together with other spelling cleanups, such as GoToCategyAsync and PromoDiscountChekcoutLabel. Before finishing, I still need to search the XAML and other views for any remaining references to the old names, because those references are strings and the compiler won't flag them. A UI or binding test should check that tapping the size guide row still calls GoToSizeGuide.